Several achievements never unlock or report. The identifiers our code sends for Hail Mary, Total Recall, the hour-long achievement and Broken In do not match the achievement IDs defined on the platform side, so unlock calls for them are probably rejected or ignored. These four IDs need to match the platform's definitions so players can earn them.

AchievementType holds the string IDs passed when an achievement is unlocked. HAILMARY, TOTALRECALL, HOUR and BROKENIN currently resolve to ACHIEVEMENT_ID_HAILMARY, ACHIEVEMENT_ID_TOTALRECALL, ACHIEVEMENT_ID_HOUR and ACHIEVEMENT_ID_BROKENIN. The platform definitions use ACHIEVEMENT_ID_HAIL_MARY, ACHIEVEMENT_ID_TOTAL_RECALL, ACHIEVEMENT_ID_3600 and ACHIEVEMENT_ID_BROKEN_IN, so these four never match. The others, such as COREGASM, MATRIX and PACIFIST, already line up and stay as they are.

I'm changing only the string values. The C# constant names stay put, so every caller that references AchievementType.HOUR and the rest keeps compiling and picks up the new IDs automatically. That is better than renaming the constants, which would spread churn for no gain. Other files still need a look: any platform resource or ID mapping that keys on these strings must use the same values. I also want to check whether any saved progress or local cache stores the old strings. A test should assert that each constant equals the exact platform ID. It should also check that no two constants share a value.